DeviceWnd keeps private copies of values that the device layer already defines: the opcode for the tracking-enable command and the Win32 error codes for a disconnected device, general failure and busy. If the device definitions change, these duplicates can quietly drift and the IO-error handling would misreport. DeviceWnd should take these values from their single authoritative source.

Right now the IO-error handler in DeviceWnd checks three things against its own private constants. It compares Pkt.OpCode to TrackingEnableOpCode (20) to tell the user that tracking mode cannot be changed during calibration. It compares Dev.LastWin32Error to three hard-coded HRESULT-style values to decide whether to report that the device was disconnected before the window closes. FLDevice already exposes the tracking command through DevCodeEnum.DevTrack and the errors as ERROR_DEVICE_NOT_CONNECTED, ERROR_GEN_FAILURE and ERROR_BUSY. So I want to reference those and delete the local copies. This is in line with the wider cleanup that moves slope bounds to DeviceWnd.MMIN/MMAX and dialog text to named strings.

The enum needs a (uint) cast because OpCode is compared as uint. I should confirm that DevTrack's value matches the 20 the code relies on now. I should also confirm that FLDevice's ERROR_* constants have a type and values that compare properly with LastWin32Error, since the current literals are full 0x8007xxxx HRESULTs and not bare Win32 codes. If FLDevice stores the bare codes, the disconnect message would stop appearing. DeviceTimeoutEndCode stays local, because I don't know of a shared equivalent for it. A test should feed a DevTrack packet in CalMode and each of the three error values, and check that the same messages appear as they do today.